The step runner that drives the M900 through a test tracks each step's progress with bare numbers 0 through 5. These numbers appear in the initial field value, the resets between steps, two transition switches and the status-text switch. Nothing says that 1 means "waiting for temperature" or that 5 means "step done", and the ramp path skips 1 while the plain path skips 3. This makes the flow hard to follow and easy to break. Each state should have a readable name wherever it is set or checked, and runtime behaviour should stay exactly the same.

Today `testBuilderState` is a plain int that starts at 0 and is reset to 0 whenever a step finishes or a run starts. It is advanced by two switches. On the ramp path, which uses `heatStartTime` and `step.RampTime`, the sequence is 0 to 2, then 3 once the measured RPM is within 0.5 of `step.RPM`, then 4 when the ramp fraction reaches 1, then 5 when `step.Duration` has elapsed. On the plain heating path it is 0 to 1 after `SetHeating`, then 2 once `temperatureGood` passes, then 4 after the RPM check, then 5. A separate check for 5 handles the end of the step. In the other file, a status switch maps each value to text such as "Initial step setup" and "Step complete".

The meanings are implied only by what each case does, and the two paths use different subsets of the numbers. Someone reading "testBuilderState = 4" has to find the status switch to learn that 4 is the timed hold. It is also easy to type 3 where 4 was meant. I want one named set of states: Initial, TempCondition, RPMCondition, RampCondition, TimeCondition and Complete, in that order for 0 through 5. Every assignment, case label and comparison should use those names.

An enum is the obvious alternative. I'm choosing int constants grouped under `Constants.TestBuilderStates` because the field, the resets and the status switch in the other file can stay as they are structurally. Whether a `Constants` class already exists, and whether anything else reads the state as an int, still needs a look before I decide where the nested class lives. Because the values appear as `case` labels, they must be `const int` and not `static readonly`. Otherwise the switches will not compile.

The values must stay exactly 0 to 5 so nothing changes. The status switch has a `default` branch, and anything that logs or persists the raw state should see the same numbers. The gap in each path has to stay as it is: the ramp path never passes through TempCondition and the plain path never passes through RampCondition. I am renaming, not reordering. The RPM wait still calls `SetSpeed` on every sample. The step start time is still reset when the RPM condition passes. The ramp branch still adds to `totalElapsedSecOffset` when the step is not capturing. None of that logic should be touched.

The names have to be used in every place in both files: the field initializer, the reset after a step completes in this file and in the other file, the reset at run start, the case labels in both transition switches, the completion check, and the status switch cases. If a single bare literal is left behind, the code still compiles but hides a number again. So I will search both files for any remaining numeric assignment or comparison on `testBuilderState`.

A test should step a non-ramp step and a ramp step through simulated temperature, RPM and elapsed time. It should confirm that the state visits the same named states in the same order as before: Initial, TempCondition, RPMCondition, TimeCondition, Complete for the plain step, and Initial, RPMCondition, RampCondition, TimeCondition, Complete for the ramp step. After completion the state should return to Initial for the next step. It is also worth checking that each named value still equals its old number and still produces the same status text.